The bootstrapper's startup routing in RuntimeState_Bootstrapper is hard to follow. Its local variables carry meaningless names like service, service2, service4 and text. Because of this, anyone reading how the command-line save, the pending lobby, the trailer and the out-game menu are chosen has to trace each variable back to its type to see what it holds. Please give these locals names that say what they are, so the routing logic reads clearly at a glance. The behaviour must stay exactly the same: same order of checks, same state changes, same one-shot clearing.

Once the coroutine finishes, the bootstrapper fetches the runtime service and makes one of four choices. If Application.CommandLineArguments.LoadGame is set, it strips one pair of surrounding quotes and clears the argument. It then looks up the game serialization service and posts RuntimeState_Lobby with the first save descriptor whose Title matches case-insensitively. If there is no match, it falls through. Next, a non-null RuntimeManager.LobbyData is posted to the lobby and then nulled. Otherwise, the downloadable content service decides whether DownloadableContent12 is Activated. If so, the trailer state is posted; if not, RuntimeState_OutGame.

All of that logic is fine. The problem is the naming. The locals are service, service2, service4 and text. The numbering also skips a value, which hints at nothing and misleads the reader. The comments already explain intent, but the code they describe still needs decoding. For example, "service2" holds the serialization service and "text" holds a save title.

I'll rename each local after what it holds. service becomes runtimeService, service2 becomes gameSerializationService, and service4 becomes downloadableContentService, following the interface names. text becomes saveTitle, because by the time it is compared against iterator.Title it is exactly that. I'll keep playTrailer, accessibility and gameSaveDescriptor, since they already read well. I considered a larger cleanup, such as pulling the save lookup into a helper or caching runtimeService.Runtime.FiniteStateMachine in a local. That would change structure, though, and the goal here is readability without risk. Plain renames keep every expression identical except for the identifier.

One subtlety is the lambda passed to FirstOrDefault. It captures text, which is reassigned before the lambda is built, so the captured variable must be the same one after quote-stripping. Renaming it to saveTitle everywhere, including inside the lambda, keeps that capture intact. I also need to check that the new names don't shadow a field or property of the class. runtimeService, gameSerializationService and downloadableContentService are common names, so I should probably look at the rest of the class and its base RuntimeState for members with those names. A local would hide such a member silently within this method. That wouldn't break this code, but it would confuse readers.

Nothing outside this method references these locals, so no other file has to change. The comments stay as they are; they still describe the behaviour accurately.

Since this is purely a rename, tests should pin down the existing routing so any slip shows up. Five cases matter. A quoted LoadGame value matching a save title in different case posts RuntimeState_Lobby with that descriptor and leaves LoadGame null. A non-matching title falls through to the LobbyData branch, which posts the lobby and clears LobbyData. With no LobbyData and the content activated, the trailer state is posted. With the content not activated, or no content service at all, RuntimeState_OutGame is posted. Finally, a missing serialization service must not stop the fall-through.